The synchronizer writes grouped order lines with 16 header columns but fills only the first 15. The export's Bonificacion2 field is never carried over, and the last column is always empty. Computing the average price of a grouped product crashes when one of its components has no price in the chosen list. When rewriting a file's header, the data rows lose their line breaks, so they run together. All three should be fixed so that the generated files hold the second bonus, price averaging survives a missing component price, and each data row stays on its own line.

Today the loop over LineasPedidos.txt sizes each output row from the header split, which is 16 columns. It then fills only indexes 0 to 14. Index 12 gets idiLineaPedido, 13 gets field 1 of the export line and 14 gets field 11, so the sixteenth column is always written as an empty field. Field 15 of the export, Bonificacion2, is never read. The fix puts field 15 into column 12 and moves idiLineaPedido, field 1 and field 11 one place to the right, into 13, 14 and 15. That fills every column and matches the header order. Simply appending Bonificacion2 at index 15 would leave the other values under the wrong header names, so shifting them is the right move.

This raises the minimum input width. Reading index 15 means any export line with fewer than 16 fields now throws IndexOutOfRangeException, and the method stops without writing anything, the same failure the code already had for fewer than 15. I'll update the comment to say 16. I still need to check that the exporter producing LineasPedidos.txt really emits Bonificacion2 as its sixteenth field on every line. If older files without it can still arrive, this becomes a hard failure for them.

In the average-price routine, each grouped component row adds PrecioProducto.Buscar(code, lista, "").PrecioLista1 times its quantity. The sum is then divided by the ordered quantity. When Buscar finds no price for a component in that list, it probably returns null, and the dereference throws a NullReferenceException that aborts the whole calculation. I'll store the lookup result and add to the total only when it is not null. A component without a price then contributes nothing instead of crashing. The result can come out lower than the true average, and a caller may want to know about that. The existing division by cantidadPedida still yields Infinity or NaN when it is zero. That is untouched here.

In the header-rewrite block near the end, the first line gets UltimoNumeroRemito renamed and the two new headers appended along with "\r\n". Data rows get nothing appended. Since the lines are probably read without their terminators, every data row is concatenated onto the previous one. I'll add an else branch that appends "\r\n" to non-header lines and reword the comment to match. That restores one row per line. The rows still carry two fewer fields than the new header, which is a separate gap this step does not close, and whoever consumes that file should be checked.

Tests should cover several cases. A 16-field export line should produce a row whose column 12 is field 15, columns 13 to 15 are idiLineaPedido, field 1 and field 11, and no column is empty by construction. A 15-field line should still throw as documented. A grouped product where one component has no price should return the total of the priced parts divided by the ordered quantity rather than throwing. The rewritten file should have a header plus one line per data row, each ending in "\r\n".